Removing a resource context from the collection currently deletes every function, script or object entry with the same name, even when that entry is a different context. That can silently drop an unrelated resource or a newer replacement. Removal should only take away the context actually being removed.

Right now the removal path drops value from the resources list by reference. It then calls Remove(value.Name) on functions, scripts and objects without checking anything. The name is the only key, so if a function and an object share a name, removing the object also removes the function. Likewise, if a context was replaced by a newer one under the same name and the old one is removed afterwards, the newer mapping disappears. That is inconsistent with ListRemoveSingleReference, which is careful to remove only the exact reference.

I'll look up each map with TryGetValue and remove the entry only when the stored value is this same context. I compare by reference with ==, matching the list removal, on the assumption that ResourceContext doesn't overload equality. That still needs a look. The HACK_FileCache_Remove call stays as it is. A test should register two kinds under one name, remove one, and assert the other survives. It should also replace a context and remove the old one, checking that the replacement is still reachable.